The "completed_all_levels" analytics event fires too early. It triggers when the player merely reaches the last configured level instead of after they actually finish it. The event should fire only once the final level has been passed, so completion metrics reflect players who truly beat the game.

The check compares the saved level value d against LevelSetting.GetLevelSettingInstance().GetLevelList().Count with >=. It fires "completed_all_levels" and sets the PlayerPrefs flag when d first equals the count. By my reading of the existing comment, d equal to the count means the player has arrived at the last level, not cleared it. Passing the last level moves d past the count, so the condition should be a strict >. I'll keep the once-only guard on the PlayerPrefs flag as is and rewrite the comment to match. Moving the threshold elsewhere, for example subtracting one from the count, would only blur the off-by-one.

I still need to confirm that the save path can actually store a value above the count after the final level is won. If the value is capped at the count, the event would never fire. That capping probably lives in other code I should check. A test should pin three cases: d equal to the count does not fire, d equal to count + 1 fires and sets the flag, and a repeated call does not fire a second time.